The level menu only pages through six pages, so levels 55 to 60 sit on a page that can't be reached by paging. Players should be able to reach level 60 with Next like any other level. The end-to-end test of the last level should prove it.

Right now Menu stops at page index 5, because its comment says six pages hold 54 buttons. The Play scene builder hand-places levels past 54 on a seventh page with a special position formula. It also wires only the first 54 button fields into Menu. So Next hides on page six, and level 60 sits off-screen. The test works around this by jumping straight in with OpenLevel(60). I'd rather Menu own all 60 buttons. It should scale and place them like the others, each at 6 * Screen.width for the seventh page, and raise the limit to index 6. The builder's special case goes away, and its wiring loop runs up to LevelCount. Keeping positions in one place avoids two layouts drifting apart. Next_Page and Set_Buttons still need a look, to confirm they agree on the new limit.

The test should drive the real path: press Play, then Next six times with waits for the slide. It should assert that Next is gone on the last page. Level 60's x must lie between 0 and Screen.width. Clicking it should land in Scenes.LastLevel before the existing win-and-credits checks run.